When the same user logs in a second time on a new session, the game logic server mishandles it. Adding the second session's entry under the same user id fails, and disconnecting the first session drops the user's mapping that the second session still relies on. A later session of a user should take that user's data over and keep it when the old session goes away.

In SOLMEZA_GameLogicServer, login adds the user data to dicUserIDMapData with Add, keyed by user id. A second login with the same id therefore collides with the existing key. On disconnect, the server looks up the session's user data and removes dicUserIDMapData[id] whenever the key exists, even when that entry now belongs to a newer session. I plan to switch the add to an indexer assignment so the newest session replaces the old entry. On disconnect I will remove the entry only if the mapped data is the same object as the disconnecting session's data. I prefer that to tracking sessions per id, because it keeps the one-entry-per-id shape. The per-session dicUserData entry still carries the old data for cleanup.

The test logs in two sessions as "player.001" using Stage.AccessToken, since login now checks the token from GAME_ACCESS_TOKEN. It then disconnects the first session. It reads the private dicUserIDMapData through reflection and asserts that the entry's session is the second one.